Several object subrecord classes in the BIFF records, among them FtPioGrbit, FtPictFmla, FtRbo, FtRboData and FtSbs, each carry an identical copy of the code that reads and writes a subrecord kept as read. Any fix would have to be repeated in every copy. The kept-as-read behaviour should live in one place, and reading and writing must stay byte-for-byte as they are now.

Right now FtPioGrbit holds its own _ft and _data fields. Read takes a ushort ft, then a ushort cb, then cb bytes. Write puts back the ft, the data length as a ushort, and the bytes. FtPictFmla, FtRbo, FtRboData and FtSbs contain the same body word for word, and their summaries repeat the same "kept as read" sentence. I'll move that body into a shared base, FtKeptAsRead, and have each subrecord derive from it.

I prefer a base class over a static helper because every subrecord needs the same state as well as the same methods. Each summary keeps its ft code, and its expected cb where it gives one, as documentation, and only the generic layout description moves to the base. The System.IO using is no longer needed in the subclasses. Callers invoke Read and Write on the concrete types, and those public methods are inherited, so call sites should still compile. Other Ft classes should still be checked for the same pattern.

A round-trip test should write back exactly the bytes it read for each of these subrecords, including a cb of 0.